The SMS statistics export should offer a default file name built from today's date: 短信统计_, then the year, month and day followed by 年, 月 and 日. The day part does not reliably come from the VB date function. The name should always carry today's real day, matching the other statistics export forms.

ButtonX3_Click in MsmStat checks the SUJUDAOCHU permission and then fills SaveFileDialog1.FileName from Year(Now), Month(Now) and an unqualified Day(Now). The unqualified Day probably binds to something other than Microsoft.VisualBasic.DateAndTime.Day, such as a member or type named Day that is in scope here. Which one it is is unclear and still needs a look. Year and Month have no such clash. The same pattern appears in every export form: MsmStat1, SaleStat, PanliStat, Birthday, IntegralSearch and the rest. They all need the same fix, or the default names will differ between forms.

I will qualify the call as DateAndTime.Day(Now). I prefer this to switching to Now.Day or a format string. It keeps the output exactly as it is now, with no zero-padding, so day 5 still gives 5日 and no existing naming changes. It also avoids renaming whatever causes the clash.

A test should fix the date, for example a single-digit month and day. It should then check that the default name reads 短信统计_ followed by the unpadded year, month and day, each with its 年, 月 and 日 suffix.